OBJ export breaks on machines whose locale uses a decimal comma. Vertex positions, texture coordinates and normals get written as values like "0,5", and OBJ readers reject or misread them. Every number in the exported OBJ needs a decimal point, whatever the system culture.

GetNormals builds the "vn" line by calling ToString() on I, J and K with no format provider, so it uses the current culture, and then passes each string through GbxModelConverter.Functions.ExpandPoint. Under a culture such as de-DE, a component like 0.5 comes out as "0,5". ExpandPoint probably expects a period, so its result likely stays wrong as well. The GetTranslation and GetTextureVerts methods in the vertex class have the same current-culture problem. I will switch all of them to CultureInfo.InvariantCulture at the call sites, and I will keep ExpandPoint on the normals only. I will not change the process-wide culture, because that would leak into the host application. I will also update the comment, which currently says "current-culture".

Tests should pin CurrentCulture to de-DE and use fixture values with a fractional part, such as 0.5, for the normal and position components. They should then assert that the exported "vn", "v" and "vt" lines contain periods and no commas. The tiny 0.00001 component checks that ExpandPoint still turns exponent notation into plain decimals under the invariant format.